The cache's background cleaner sometimes misses work. When a brand-new key is added, the cleaner is woken before the entry is in the list. It can then find nothing to do and sleep while the new entry and any overflow past the maximum size sit unhandled. New keys should reliably trigger cleanup.

Today the add/refresh path signals the cleaner in two places. In the else branch, when the key is not found, it sets `this.signal` right away, before the `CacheEntry` is built and before the node is linked into `this.list` and stored in `this.dict`. Later, once the node is in, it signals again only if `this.list.Count > this.maxsize`. The early wake is the problem. If the cleaner thread runs between that early set and the insert, it can see an empty or stale list and go back to waiting. The new entry then lives past its time with no wake pending, unless the size check happens to fire.

I'll drop the early set and fold the new-key case into the late one, so the condition becomes `!found || this.list.Count > this.maxsize`. The signal then always comes after `this.dict[value] = node`. A refresh of an existing key still signals only when the list is overfull. A rejected refresh still returns false early, as before. The return value is unchanged. A test should add one key to an empty cache, let the cleaner run, and check that the entry is removed once its time passes.